When a colour's main target panel is full, counting pieces still in flight, a table cloth of that colour can still take pieces. Reservations for pieces flying to the table cloth and those flying to the panel should each count only against their own destination's room. Otherwise the game wrongly accepts or refuses drops.

Today CommitTarget(type, amount) reserves a count when a piece starts flying, so CanAdd sees it before arrival. The reservation does not record where the piece is going. Call sites choose between the main target view and a table cloth block, through CanAddMainTarget and CanAddTableClothTarget, then commit the same way in both cases. So the room check for a table cloth probably counts pieces bound for the panel, and the reverse is likely too. I will record the destination on the TargetCommitTuple and pass it as a third argument to CommitTarget. Each caller computes an isMainTarget flag and passes its negation. Tagging the existing tuple keeps CancelCommit by guid working, which separate per-destination commit stores would complicate. The Breadster, Cupcake and Smoothie paths also need their own isMainTarget set where they pick the main view.

The test uses a setup where the panel is full once an in-flight commit is counted. Registering a durability 1 table cloth for Color1 should make CanAdd true. One table cloth commit should make it false again. Cancelling the original flying commit should then restore CanAdd for Color1 but not for Color2.